The range check for skills breaks when a skill chains to a spell ID that has no template. Such skills should be reported in the check's log output by skill ID, skill name and the missing spell ID, instead of being passed on as a null spell.

Right now, when the skill range check meets a chained spell, it looks up the template with Templates.Templates.getSpell(sp.Spell.SpellID) inside the recursive CheckSpellRange call. It never checks whether the lookup found anything. If a skill points at a spell ID that has no template, a null goes straight into the recursion, which probably fails as soon as it reads the spell. The check then dies without saying which skill is misconfigured.

I'll store the lookup result in a local variable and test it for null first. If it is null, I log an error naming the skill ID, the skill name and the missing spell ID, in the same style as the existing range messages. Only when a template exists do I keep the old baseID comparison and recursion, and baseID is still reassigned only when the range check fails. A missing spell therefore doesn't become baseID, so a later frame that chains the same missing ID is logged again. The test should pin down the exact new line, "技能：2-OutOfRange, 配置了不存在的法术：995", and show that it sits alongside the existing range-error lines.